The passive-bonus code for skillbar attacks is misleading. One flag is called a "pistol" flag, but it is set for every skill in the firearm group, including the shotgun skill. One status value is read by a bare number and called a "night range", even though the branch it guards switches to the single-shot chance-to-hit and crit keys. Anyone reading or tuning firearm bonuses can easily misread which skills and stats are involved. The names and comments should describe what the code actually checks, and the status id should come from the shared game-logic ids. Behaviour must stay the same.

In this method, the skill id decides the attack type. For the firearm group, which includes ShootWeapon and ShootShotgun, the type is set to AttackTypes.Firearm and isPistolSkill is set to true. Later the method needs the source's StatusValueContainer and returns early if there is none. It reads status 458880 with a default of -1 into a variable named nightRange. If the flag is set and that value is positive, it uses BaseSingleShotChanceToHit and CritModifierSingleShotWeapons as the hit and crit keys. Otherwise the keys follow the weapon type. The same flag also skips perk recoil bonuses.

The problem is that the names do not match what the code does. "Pistol" is too narrow because shotgun shots also set the flag. "Night range" has nothing to do with the keys the branch picks. The bare 458880 hides which stat is being read. The branch is really about single-shot firing gated on a single-shot chance to hit. So I am renaming the flag to isSingleShotSkill and the local to singleShotChanceToHit. I am reading GameLogicIDs.AgentStatusValues.BaseSingleShotChanceToHit instead of the literal. The comments on the switch and on the source-status lookup get reworded to match.

There is one point to verify before I rely on the constant. The refactor only keeps behaviour if BaseSingleShotChanceToHit equals 458880. If it does not, this turns into a real behaviour change and needs separate review. I am keeping everything else as it is: the -1 default, the strict greater-than-zero check, the early return when there is no status container (which also drops stealth-kill bonuses), and the recoil skip. No other file needs to change.

A test should cover these cases:
- A ShootShotgun or ShootWeapon skill whose source has a positive value for that status resolves to the single-shot hit and crit keys.
- A zero or missing value falls back to the weapon-type keys.
- A source with no status container gets no firearm bonuses.
- Perk recoil bonuses are ignored for single-shot skills and still applied to other skills.